The convert service asks DateTimeHelpers.LatestSync for a graph-reset result and then ignores it. The code reads as if that value matters when it does not. Clean this up as part of a wider naming and readability tidy-up, so that declared variables reflect what the code actually uses.

The method reads the last quick and last full sync timestamps for the connection and vault. It passes them to DateTimeHelpers.LatestSync, which returns two out values: latestSync and graphReset. Only latestSync is read afterwards. If it has a value, activities are extracted from history since that time. Otherwise they come from the latest version. graphReset is declared and never touched, so a reader could wrongly think it affects the flow. The simplest fix is to discard it with out _. That keeps the call and its behaviour exactly as they are. Removing the out parameter from LatestSync would be a bigger change, and other callers probably rely on it, so I leave the helper's signature alone.

This belongs with other readability renames, like the clearer variable names in AclConvertService and the schema validation. None of this changes behaviour, so no new test is needed. The existing tests that choose between history-based and latest-version extraction should still pass.